The installer's forms and engine have naming that makes the code harder to read than it needs to be. There is a generic `flag` local in FrmConnectProgram's connection check, and misspelled identifiers such as `sWersion`, `sWartosphy`, `BRanProgram` and the "resoted text" comments. `base.DialogResult` is used redundantly across the dialog buttons. The wanted outcome is a cleanup pass with clear, correctly spelled names and consistent DialogResult assignments. Behaviour must stay exactly the same: the same logins, the same dialog results and the same flow.

In FrmConnectProgram the connection routine keeps the login outcome in a local called `flag`. It is set only when `clsUIData.sBazaDanychRodzajSQL` is "MM" or "MY", by calling `Login` on the SQL Server or MySQL helper. When it stays false, the failure branch that checks `bPytanie` runs. The name says nothing about what it holds. I'm renaming it to `bOK` to match the Hungarian-style b-prefix used elsewhere, for example `bInstall` and `bPytanie`. The comment that refers to the variable needs the same change so it still describes the "any other value is a failure" case. The logic and the arguments to `Login` stay as they are.

The OK and Cancel handlers write `base.DialogResult`. These forms derive directly from Form and don't hide `DialogResult`, so `base.` adds nothing. Dropping it gives the same property and the same Yes/No results. The same pattern appears in FrmQuestion, FrmError, FrmUserSQL, FrmLisens, FrmInstall, FrmStart and FrmFolder, so I change them all together for consistency. I'll still check that none of those forms, or FrmQuestion's base FrmError, declares its own `DialogResult` member. If one did, the unqualified name would bind to that member instead.

The engine gets spelling fixes: `sWersion` becomes `sWersja`, `sWartosphy` becomes `sWartosci`, and the comments say "decoded text". `FEND.BRanProgram` becomes `BRunProgram`, which means the property on the end form has to be renamed too, and every reference needs a search. Nothing here changes runtime behaviour, so a clean build is the main check. After that, one quick run through the Test and OK paths with each database type should still show the same dialogs and results.